The menu scripts that open the parts screens, such as the one for headlight mods, spell out every Unity type with its full namespace: MonoBehaviour, GameObject, WaitForSeconds, Animation and Camera. This makes short coroutines hard to read and out of step with ordinary Unity style. The goal is to clean them up so they read like normal Unity scripts, with no change at all in behaviour, timing, serialized fields or which animations play. The scripts should be easier to maintain and review.

Today ShowHeadlightMods derives from UnityEngine.MonoBehaviour and declares ModsMenu, HeadlightModsMain and ButtonEffect as UnityEngine.GameObject. Its coroutine turns on ButtonEffect and waits a sixth of the "ButtonEffect" clip length. It then hides ModsMenu and sets backButton.state to myState.atHeadlightMods. Next it rewinds "CamToHeadlightMods" to normalizedTime 0 at speed 1, plays that clip and shows HeadlightModsMain. None of this logic needs to change. The only issue is noise: every Unity type carries the UnityEngine prefix.

I'll add a using UnityEngine directive and drop the prefixes. An alias or a shared helper for the repeated Camera.main.GetComponent<Animation>() lookup would be a bigger refactor that touches behaviour. I'm keeping this change purely lexical so it is easy to confirm as a no-op. The field names and types stay the same, so serialized references in scenes should stay bound.

The sibling scripts (ShowRimMods, ShowScoopMods, ShowHoodMods, ShowRSpoilerMods, ShowRewardedPopUp, ShowNotification) get the same cleanup so the set stays consistent.

The one real hazard is name collisions once UnityEngine is imported. Random is the main one, because System also defines it. ShowNotification imports System and calls Random.Range, so there I'll drop the now-unneeded using System to avoid ambiguity. I still need to check the rest of that file for other System uses. In this file nothing from System except System.Collections is used, so there's no clash.

The check is that each script compiles and still plays the same clip at the same delay. No new test logic is needed.